The built-in workflow functions repeatedly cast their `Workflow` argument to `LibraryWorkflow` before reading or writing `Parameters`, even though the argument is already declared as that type. The GPS tracking function does this in `GetConfigSummary`, `Configure`, `AutoCorrect` and `GetReferences`, and the map and external-query functions have similar redundant casts. The casts add noise, suggest a conversion that never happens, and make readers wonder whether the argument can be some other type. The goal is to drop these no-op casts so the code reads plainly, with behaviour left exactly as it is.

In this class every method that touches the step's configuration starts with `GPSTrackingConfig.GetConfig(((LibraryWorkflow)Workflow).Parameters)`. `Configure` and `AutoCorrect` write back with `((LibraryWorkflow)Workflow).Parameters = Config.SaveToBytes()`. In `GetConfigSummary` and `Configure` the parameter is declared as `LibraryWorkflow`. In `AutoCorrect` and `GetReferences` it is declared as `TelleRa.DotNet.Authoring.LibraryWorkflow`. So the cast converts a value to the type it already has. Nothing is wrong at runtime. The cast is clutter, and it hints at a polymorphic argument that does not exist.

The one thing I confirm first is that the short name `LibraryWorkflow` in this file resolves to `TelleRa.DotNet.Authoring.LibraryWorkflow`. If it pointed at a different type, the cast would be a real conversion and removing it would change which `Parameters` member is used. Since the fully qualified and short names are used interchangeably on these signatures, they are probably the same type brought in by a using directive. Once that is confirmed, the cast compiles to nothing and removing it cannot change behaviour. A null `Workflow` throws on `.Parameters` with or without the cast, so that case is also unchanged.

I considered other ways to reduce the repetition, such as a helper that reads and writes the config from a workflow. That would touch more code than this cleanup needs and would change the call shape across every built-in function. The narrow edit is to drop the cast and access `Workflow.Parameters` directly, keeping each method's logic the same. In `Configure` the order of operations stays as it is: `Parameters` is still rewritten before the validation exception is thrown on the unlicensed path, and rewritten only when the stored key differs on the licensed path.

The same pattern appears in sibling functions, so the cleanup should be applied consistently. The map function has the cast in `GetConfigSummary`, `Configure`, `AutoCorrect`, `GetReferences` and in both arguments of `CompareTo`. The external-source query function has similar leftovers. `Serializer.GetObject<ExternalDBConnectionInfo>()` is already generic, so casting its result to `ExternalDBConnectionInfo` is redundant. A `new System.Drawing.Bitmap(...)` cast to `Bitmap` is redundant too. Other built-in functions probably carry the same habit and are worth a search for `((LibraryWorkflow)`.

Because this is a no-behaviour change, the main check is that the project still compiles without new warnings. Any existing tests should still pass: a config saved through `Configure` or `AutoCorrect` should read back identically via `GetConfig`. `GetReferences` should still report the same grid steps. The summary text from `GetConfigSummary` should be unchanged for a given set of parameters.